The order-import code for the Subiekt GT path in lormeVan.Set.Zamowienia still types its order lines, attributes, kits and kit components with the old bralaVik.ERP.Dokumenty and bralaVik.web classes. The rest of the order code, including the kit service interface, is moving to the shared emo.SharedCode.webAPI.Order model. This file has to move with it, or the two sides no longer agree on types and the build breaks. Kit splitting, product creation and size insertion should behave exactly as they do now. Only the types they pass around should change.

Today RozbijKompletyNew takes and returns lists of bralaVik.ERP.Dokumenty.Linia. For each line it skips services and looks up kits. For a kit it builds a zestaw object, gives it the first shop-supplied set through WithXML when linia.Zestaw is non-empty, and calls GetComponent. It then turns each bralaVik.web.ZestawProdukt into a new Linia with prorated prices. Any rounding difference goes onto the last component line. DodajProdukt and InsertRozmiary also take a bralaVik Linia, and InsertRozmiary takes a bralaVik Atrybuty.

The need comes from the kit service interface. WithXML becomes emo.SharedCode.webAPI.Order.Zestaw, SzukajSymbolu takes the emo Linia, and GetComponent returns List<emo.SharedCode.webAPI.Order.ZestawProdukt>. This file assigns linia.Zestaw.First() to WithXML and stores the result of GetComponent in a typed local. Once the interface moves, both of those stop compiling unless the order model here moves too. The callers that build these Linia lists are switching to emo types in their own files, including the older RozbijKomplety path and the Nexo DodajProdukt. So the parameter and return types must match them.

The obvious shortcut is a using directive, the way the sibling files bring in the static Dokumenty type and alias Atrybuty. This file writes every type with its full namespace, though, and a bare Linia might also resolve against something else in scope. So I will spell out emo.SharedCode.webAPI.Order.Dokumenty.Linia, Atrybuty, Zestaw and ZestawProdukt in full. That covers the signatures, the list declarations, the empty list returned when a kit yields no components, the object initializer for component lines, and the generic arguments to First and Last. I am not adding adapters or conversions between the two models. A mapping layer would hide type drift rather than fix it, and the new types are meant to replace the old ones outright.

The risk is that the emo types differ in shape. Every member touched here must exist on them with the same type and meaning. On the line that means Id, VatW, CenaBrutto, Ilosc, Symbol, CzyUsluga, CzyUslugaJednorazowa and Zestaw. On the component it means Ilosc and VAT. If VatW or CenaBrutto changed from decimal to double or float, the mixed decimal arithmetic here would no longer compile. The Math.Round calls to 2 and 4 places stay as they are. Whether Zestaw is still a list that supports Count and First needs a look too. All of this probably carries over, but I should check the emo definitions rather than assume.

Other files are affected as well. The interface file and the two other order files change alongside this one. Anything else that builds or consumes these Linia lists, such as the document writers, probably still refers to bralaVik types and needs the same treatment. SubiektGT.DaneDoKursu, SubiektGT.RememberItem and Opcje.Linia are not part of the swap and stay as they are here.

A test should pin down that behaviour is unchanged. Take a kit line with known per-kit component quantities and prices, for example 2 per kit times 3 kits. Split it and check that the component quantities, the gross and net values, and the total all match the original kit total, with any residue on the last line. Also check that a kit with no components returns an empty list with EventID 20, and that services pass through untouched.